When the hero uses rage (the touch rage button with a full gauge), the afterimage effect does nothing, because the script command that should spawn a copy of a sprite is an empty stub. The rage should leave red, half-transparent copies of the hero. Nothing should be able to hit these copies, they should never be saved, and they should vanish shortly after, so nothing is left over once the rage ends.

Right now Script_AddNpc3 takes a long list of parameters and ignores all of them, so the scripted afterimage behind effect 19 never appears. Most of the parameters have no clear meaning to me. The ones I can use are name, the action in the fourth integer slot, owner, the three offsets dx, dy and dh, and at the end an alpha and a hex color string. I'm renaming those in the signature and giving alpha a default of 100, so that callers who leave it out get an opaque copy. I'll build a fresh Plays from name. It is placed at the owner's cj/ࡗ/height plus the offsets, and it takes the owner's cd and ࡧ, which are probably facing and frame. I then set the action and store the tint in cx, which is 0 when there is no color and otherwise the string parsed as base 16. Alpha goes in cy.

To keep it out of combat I set ࢰ to 10, which is the stopped effect type, and canBeHit to false. I also set ࠂ and isDead so it is not saved, and lifeTime to 6 so it disappears after six frames. Then I add it with SpriteAdd. A test should press the rage button with ࠇࠃ at 100 and check a few things: the newest sprite in zo has ࢰ equal to 10, IsFights is false for it, and a draw of the hero's picture tinted 1,0,0,0.5 happens. After more frames, no type-10 sprite and no red draw should remain.